The MID6601 business-object project carries stale using directives and aliases that point at namespaces the code no longer draws on, and some of them likely break the build. I want each file's imports trimmed to what it really uses, so the project compiles cleanly and is easier to read.

In the VisoesRepositoriosDS file, the MidNotaLoteDelete region sits under a namespace block whose imports include the aliases AdoManager and DataBase and the namespaces Beltaro.Tools.Resources.Localization, Beltaro.Tools.SIC, Beltaro.Tools.SecurityWebService and Beltaro.Tools.WorkflowWebService. As far as I can tell, nothing in the file refers to them. An unused using can still stop compilation if its namespace can't be resolved from the project's references, so these are probably noise at best and build breakers at worst. I'll drop them and keep the ones that are used: the System namespaces, the Data alias, ElementMetaData, EntityBase, EntityMetaData and Beltaro.Tools.

Before removing each alias or namespace, I'll search for it, because some type or extension method might resolve only through one of these imports. The same cleanup goes across the sibling domain service files. There, some Entity Framework 6 imports become the older System.Data.Objects and System.Data.EntityClient namespaces, which suggests the project targets the earlier EF. The check that matters is a clean compile with no unresolved namespace or missing type errors.